The 歲出保留申請表 printed from FrmPrint and FrmPrint09 has no tests that read the downloaded workbook. We want tests that click 列印 and check the title, the detail rows, the 經常門 and 資本門 subtotals and the year and grand totals. FrmPrint's test needs documents carried through FrmCarryFun first, and that setup should be shared with the existing carry tests rather than written again.

CarryFunTests has two Private Shared helpers. Listed(menuId) seeds the documents through PutDocuments and opens FrmCarryFun.aspx with that MenuID in a Browser. Row(n, reserve, payable, release, reason, tick) builds the DataGrid1$ctl0n$ field pairs a user would fill in, and adds the CBdgSelect tick and TBReason box only when tick is True. The new print test for FrmPrint first has to carry documents to the next year (BtnCarryNext, 結轉至下年度), so it needs both helpers. Copying them into the new class would give two versions of the grid's field names to keep in step. Instead I widen Listed and Row from Private to Friend and leave their bodies alone. Friend keeps them inside the test assembly.

The new class calls PutDocuments on CarryFunTests, so that method is probably already reachable from outside the class, but that still needs a look. Row builds names as "ctl0" & n, so it only holds for single-digit rows. That is fine for the rows 1 and 2 used here. The print tests should pin down the attachment header Report09.xls, the title row, the order of the subtotal rows, and the 應付 and 保留 sums.